When updating the CM720's DP configuration, a failed lookup of the existing configuration or of the DP template is only logged. The update then carries on as if no previous configuration existed and only adds entries. A failed lookup should instead abort the update with no changes and report failure.

Today the update fetches the old configuration through ServerClient's "/DP/GetConfigByParentId" request. The Error callback only logs, which leaves oldConfigJToken null. The existing comment says this openly: the rest of the method then treats the device as having no previous configuration and only adds. That can duplicate or leave stale DP entries when the data module is briefly unavailable. The DP template lookup further down has the same pattern: an error there is logged and the update still proceeds.

I can't rely on oldConfigJToken being null to tell a failure apart from "no config exists", so I'll set a local lookupFailed flag in both Error callbacks. Right after the lookups, and before any use of oldConfigJToken, I'll return false when it is set. I'll also rewrite the comment to describe the new behaviour. Callers probably already treat false as failure, but that still needs a look. A test should make each lookup fail on its own and check that false is returned and nothing is added.